The tests can close Mono message boxes and read their text. They have no way to operate any other modal window a UI action opens. The new instrument picker dialog is opened modally from the patch editor's channel buttons. Tests need to drive that dialog, for example pick an entry and confirm it, while the action that opened it is still blocked. Otherwise that flow cannot be tested at all.

Right now `Meldungen` starts a WinForms `Timer` with an interval of 50, runs the action, and on each tick scans `Application.OpenForms`. It finds forms whose type name is "MessageBoxForm", pulls the `msgbox_text` field by reflection, and closes them. The polling is the part worth keeping. The modal loop started by the action still pumps messages, so the timer fires even while `ShowDialog` blocks. The trouble is that the filter and the handling are fixed to message boxes. The new picker tests need to find a `FormInstrumente` opened by the channel button, select an item, and end the dialog with OK.

I'll lift the loop into a general helper. It takes the action, a predicate saying which forms fit, and a handler that must close each fitting form. `Meldungen` then becomes a thin caller that passes the message-box predicate and the text-grabbing close.

I'm also adding a `Visible` check. A form can sit in `OpenForms` before it is shown, and handling it then would be wrong. The handler has to close the dialog, or the timer keeps handing it over on every tick. Tests should pin down two things. The message-box texts must still be collected and the boxes closed. A picker confirmed inside the helper must fill the bank and program boxes of that channel.